The local path check reports bare codes ("path", "rooted", "local") instead of messages a user can read, and it cannot say which folder name in a path is wrong. It does not accept Unix paths that start at the root, and it cannot tell a dialog whether a half-typed path is heading towards a local form at all. It also stands apart from the network-share check, so callers treat the two differently. The local check should give readable per-name messages, accept drive and Unix root paths, and offer a sample path, using the same interface as the share check.

Right now LocalPathValidator keeps its own path and error list. Validate calls PathUtilities.IsValidPath, then Path.IsPathRooted, then looks for a leading double backslash or asks Uri whether the full path is a UNC path. Each failure adds a short code string that the caller has to translate. Nothing checks the separate names inside the path. Because the type is standalone, a form that wants to try the local form and the share form has to handle each one in its own way.

I'm putting it under the shared PathValidator base. The base handles ThePath, Errors, IsErrors and Validate, resets CanRightPath and CompletePathFormat, and passes a non-null string to ValidatePath. I'm keeping the string constructor and adding a parameterless one so both styles of construction still work. The local rule is a path that starts with a letter and a colon, or on Unix (detected by Path.DirectorySeparatorChar being '/') a path that starts with a single "/" and not "//", which is the share form. CompletePathFormat becomes true once a drive is followed by a separator, or at once for a Unix root, so "C:" alone counts as the right form but not yet complete. When the form doesn't match or IsValidPath fails, I add Strings.InvalidPath and stop. Otherwise I split what comes after the drive on both kinds of separator and check each name with IsValidFileName, reporting Strings.InvalidNameForPath for any name that fails. Sample shows a form that suits the platform.

Errors now returns string[] and not IList<string>, so callers of the old class need a look. Empty segments get dropped when splitting, so doubled separators are not reported, and on Windows a "/folder" path is not accepted. Tests should cover a drive path, a bare "C:", a Unix root next to "//", a bad name deep in the path, and an empty or null path.